When a Cisco PIX host static maps to a name that resolves to no address, such as "web-pub" with no matching object, the NAT merge should treat that static as having no mapped range. An outside-to-inside policy aimed at another server must not match it, and merging should continue normally. This behaviour needs a regression test.

The PIX static NAT merge compares each policy's destination against a static's mapped address range. Here the static has MappedType 'ip' and MappedAddr 'web-pub', and no address object or host definition of that name exists, so no range can be resolved. The config defines web-srv at 10.0.0.10 and mail-pub at 1.1.1.6. The policy goes from port2 to port1, "all" to "mail-pub". The static is unrelated to that policy, so it should neither match nor stop the merge. The result should stay as the single row "1 all>mail-pub nat0", the same shape as the neighbouring static tests, with CiscoStaticNatMergeDepth set to NATMergeDepth.Content.

I am only adding a test in this file. I can't tell from here whether the merge code already handles an unresolved mapped name, or whether that code needs its own fix. I still need to check how the name resolver reports a miss, for example an empty range or null. The test pins two things: an unresolved mapped name means no match, and the policy row comes through unchanged.